Choosing an entity's root node in the tree fails with an error when no visualisation is active. For example, a user adds an entity, adds a second one, and removes one. Clicking the first entity's root should then load the content panel normally. Today it errors instead, and the user cannot open that entity.

When the content callback loads a tree node, the code stores `_activeVisualization` in `Session[ActiveVis]`. It then reads `_activeVisualization.VisualizationColumns` to decide whether to force the Design view. After a removal there is probably no active visualisation, so `_activeVisualization` is null. Reading its columns then throws, and the callback comes back as a failure instead of a normal "0|" answer. The smallest fix is to make the Design-view check require `_activeVisualization != null` before looking at its columns. With no visualisation, the view index is left alone. I prefer this to inventing an empty visualisation, because storing a null in the session is already what happens there, and the only fault is the unguarded dereference. Other places that read `Session[ActiveVis]` may make the same assumption and still need a look.

The test signs in and adds a kept entity over `lhsCBP`, taking its root node id from the `_TC_<n>_0` tree markup. It adds a second entity, then sends `rem~1`, asserting each step has no failure. It then sends `load~<n>` on `contentCBP` and asserts the body starts with "0|". That pins the no-active-visualisation load path without error.